Weekly-rest offences from the tachograph evaluation are reported under the generic tacho-calculation message class. The report groups messages by class, so they are not grouped as weekly-rest findings. The extension for undocumented periods also looks for weekly-rest messages and finds none. Findings about the weekly rest should carry the weekly-rest class. A test should confirm this against the default regulation.

Today the offence message's GetClass always returns bbCoreMessageClass.TachoCalculation, whatever the finding is. The severity already switches on the finding through finding.돛(), and the finding's kind is available through finding.돎(). The weekly-rest finding types (not found, insufficient, time between weekly rests exceeded, compensation not found) all share the kind 뎙 in 돛.ei.el. So I can branch on that one kind rather than listing each finding type. Only 뎙 maps to bbCoreMessageClass.WeeklyRest. Every other kind has no class of its own here and keeps TachoCalculation, so all other messages stay in their current group. I am adding a doc comment that explains this.

The test should go through the core evaluator end to end, not build a message by hand. It uses a DriverDataSource covering 21 days from Monday. Each day starts with a break at midnight, then driving from the sixth to the tenth hour, then a break. That means no weekly rest in three weeks. I run new 돛.뎨().돎 with driver identity "D1", the source, a DriverEvaluation timed at day 22, and a single default regulation entry, which the doc comment says means EU 561/2006. Timestamps are given DateTimeKind.Utc. The test only asserts that some message across RegulationEvaluations has MessageClass.WeeklyRest. It pins the class, not an exact count.